The ConfidentialAccessLevel parent display model's child collection of Cisco MLPP and confidential access level group rows resolves to the wrong table name. It needs to point at the real database table so those related records load correctly, matching the sibling models.

Today the ForeignKey attribute on CiscoMlppAndConfidentialAccessLevelInformationGroupRecords names its TargetTable "CiscoMlppAndConfidentialAccessLevelInformationGroup". That is the C# class name. The database table is probably the underscored form, Cisco_Mlpp_and_Confidential_Access_Level_Information_Group. The attribute takes plain strings, as the summary comment warns, so a mismatch like this only shows up at runtime. The fix is to put the real table name in TargetTable. SourceColumn "GUID" and TargetColumn "ConfidentialAccessLevelGuid" stay as they are.

The same child table is also referenced from the Cisco phone, MLPP preemption and MLPP indication models. Those each need the same table-name correction, each keeping its own target column. Other ForeignKey attributes that use class names, such as GeneralTaskMain, UserActivityLog and VendorMediaImportTemplate, also need a look for the same issue. I'm only correcting the string, not adding a compile-time lookup. A test should load a ConfidentialAccessLevel row and check that its group records are the rows with a matching ConfidentialAccessLevelGuid.